FPGA configuration files give numeric values such as scale, offset, initial value and version with a period as the decimal separator. On machines with a comma-decimal locale like German, these values are misread, so channel scaling comes out wrong. Parsing should give the same results on every locale.

The FPGA support classes read Scale, Offset, InitialValue and the DMA Version node with the two-argument double.TryParse. That overload uses the current thread culture. Under de-DE the period is the group separator, not the decimal separator, so a value like "0.0003" is probably read as a large integer or rejected. If it is rejected, the code falls back to scaleMax, 0 or a version of 0. The file format is fixed and culture-neutral, so I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style for double parsing. Forcing invariant culture is better than swapping separators by hand or changing the process culture. I'll apply it to every TryParse in FPGAChannel, FPGAParameter and the DMA version reader, and I still need to check for other culture-sensitive parses.

In the existing device test, I'll switch CurrentCulture to de-DE. Then I'll add a device from FpgaConfigFile and assert that the first channel of the first category has Scaling equal to 0.0003. The original culture gets restored in a finally block so other tests are not affected.